Every card form in the program (service, customer, stock) repeats the same setup by hand: a panel of captioned text boxes, Kaydet and Kapat buttons, the layout call, and a Close handler. The service card should stop carrying its own copy of this. It should get the shared card behaviour every module can use, so all cards look and behave the same.

Right now FrmHizmetKarti inherits Form directly. It declares its own TableLayoutPanel, a Kart dictionary of text boxes, and WithEvents btnKaydet and btnKapat. In the constructor it sets Text, fills Kart with Alanlar for HIZKOD, HIZADI and HIZBIRIM, and calls Yerlestir with no grid. It also has a btnKapat_Click that just closes the form. FrmCariKart and FrmStkKart have the same scaffolding. So I'm moving it into a common base form, Ortak.KartFormu, which takes the title, a flag, an optional grid and the field specs. KartIslem is moving into the Ortak namespace as a Public module so forms in every module can reach it.

For the service card, the constructor becomes a MyBase.New call with "Hizmet Kartı", False and Nothing, so no grid. HIZKOD stays read-only through the inherited Kart. The save logic in eski_hizmet and the save handler should stay as it is. I have to check that the base exposes Kart and handles Kapat itself, since I'm deleting the local handler. I also need to check that btnKaydet is still reachable for the save handler's Handles clause. A test should open the card and confirm that the three fields appear, the code field is read-only, and Kapat closes the form.